If the media player changes song before the sound system has had its first Update, the sound system cannot cope: the song-change handler has no game time yet. Early song changes should be tolerated, and the first Update should still leave a song current and the player playing.

The ActiveSongChanged handler reads m_GameTime.ElapsedGameTime.Milliseconds in both branches. m_GameTime is probably set only by Update, so an event that arrives earlier dereferences null. The value is also wrong in kind. ElapsedGameTime is the length of one frame, so the "more than 30 ms" re-arm gate compares two frame lengths rather than measuring how much time has passed. I'll switch both reads to TotalGameTime.TotalMilliseconds. When m_GameTime is null, I'll leave the start value alone and treat the current value as 0. A burst of events before any time is known then does not re-arm the gate. Update's lost-control branch also replays m_CurrentSong unconditionally, which probably can be null this early, so that call needs a guard. I'll update the doc comments to match.

The test builds a fresh CSoundSystem and fires two Play calls in a row before any Update. It then stops the player and calls Update with zero total time. It should pin that m_CurrentSong ends up as the first on-deck song and that MediaPlayer.State is Playing.